When a salesperson's export is handed to the SQL Agent job and that job finishes without writing a pda_config row for the salesperson, the export never ends. It keeps polling pda_config forever and the salesperson stays locked. All the exports, both device and SQLite, image and inventory, should fail instead. They should end once the job has run, return the usual "exp_" error result carrying the no-pda_config message, and leave the salesperson free for the next export. Today one broken job step hangs the service for that seller.

First, the current flow. The routine deletes the salesperson's pda_config rows, then either runs the steps itself or starts the Agent job with sp_start_job. sp_start_job only starts the job and returns. After that, the loop counts pda_config rows every 2 seconds. If there is a row, it breaks. If not, it throws ErroExportacaoSemPDAConfig, but only when `exists` is non-zero, meaning the steps ran here. On the job path nothing ever says the job is done, so a job that writes no row leaves the loop spinning forever. That is the cause.

The loop needs a second way to know the job has finished. Just before calling sp_start_job, on the same connection, I read the server's time with GetDate() into `desde`. Then a helper in MainMod, JobTerminou, asks msdb whether a run of this seller's job requested since `desde` has finished. I use the server clock and not the local one, because msdb stores server times and the two clocks can drift. `desde` starts at DateTime.MinValue, so it has a value when the job path is not taken. I think the `exists != 0` short-circuit means JobTerminou is only consulted on the job path, but I should still check how `exists` is set on every branch. I also need to update the comment on the delete so it mentions the job finishing.

Ordering matters. I ask whether the run has ended before counting rows. If I counted first, the job could write its row and finish between the count and the check, and I would throw even though the row exists. Asking first means a row written just before the end is still seen.

The test should set up an Agent job whose step only deletes the seller's pda_config row. It should run each export in turn, check that each one returns within a bound and starts with "exp_" with the error message in it, and finally check that the seller can be locked again.